Several add-in tests repeat the same seven lines that start the TeamMateVSTO add-in on the test Excel, so that its handlers of Excel's events run. The copies can drift apart and clutter each test. Starting the add-in should be one shared, named step that these tests call.

Right now this split test and at least one other test each build their own ServiceContainer. They register bench.App as the Excel Application service, create a TeamMateVSTO.ThisAddIn with an ApplicationFactory, and then call Initialize, InitializeDataBindings and FinishInitialization through IEntryPoint. The comment explaining why is duplicated too. Any change to how the runtime starts the add-in would have to be made in every copy, and a test that skipped a step would quietly stop exercising the event handlers.

The Workbench already owns App and the other per-test setup, so I'll give it a StartAddIn method holding exactly that sequence and the comment as its summary. I'm making it an explicit call rather than part of the Workbench constructor, because other tests probably don't want the add-in's event handlers running. Each caller replaces its block with bench.StartAddIn() in the same place, before the dialog hook and the form are opened. The three initialization calls keep their order. The tests themselves stay the specification: the split still must not show an ErrorForm, and the MUS case still behaves as before.